Paths computed from the vertex matrix can still route directly between two vertices that share an ExceptRelation set, and a round that finds no usable pair can still append a degenerate pair joining a vertex to itself. Results should respect excluded pairs and contain no self-pairs.

When the matrix is built, a pair whose vertices both appear in one ExceptRelation set gets int.MaxValue as its distance, meaning no edge. But next[i, j] is still set to j for that pair, so path reconstruction through next treats the excluded pair as a direct hop. I only want to record j as the successor when the distance is real, so next stays unset for a missing edge. Any code reading next for a pair with no path probably needs to handle the unset value; I should check how that reconstruction behaves when it meets one.

Later, each round always adds minpath to result and marks one end visited, even when no better pair was found. In that case minpath probably keeps matching endpoints, and a pair with Item1 equal to Item2 is meaningless in fullpath. I'll add minpath only when its endpoints differ and leave the rest of the round untouched. Tests should show that an excluded pair never appears as a direct step in the reconstructed path, and that no (x, x) tuple ends up in result.